App-start tests in the UI core test project can pick up saved settings, such as a signed-in user, from earlier runs through the shared secure cache. That makes results depend on the machine's history. We also want a test that loads every XAML page and view in the build, starting the app the same way, so a broken type, string or resource key shows up in tests.

`StartApp` builds an `App` over a `ContainerService` configured by `UnityIOC.Configure()`, but it leaves `BlobCache.Secure` as whatever Akavache defaults to. That is probably a persistent store, so a user signed in on an earlier run can change which screen the app starts on. Before building the app, I point `BlobCache.Secure` at a new `FileBlobCache` under a random folder in the temp path. That way each start sees an empty cache. I could instead clear the existing cache, but that means an async invalidate step and it would touch real user data. A throwaway file avoids both problems. I still need to check whether `FileBlobCache` creates the missing folder itself or whether the directory has to be created first.

The XAML load test needs the same app setup, so `StartApp` changes from private to internal. That lets the new test call it after `HeadlessPlatform.Install()`. Because the app, its container and the Forms platform are process-wide, parallel test runs get turned off for the whole assembly. The new test asserts that it found at least one XAML type and that none of them fails to construct.